The scale-reading snapshot class UWM_Balance_Info is declared inside the scale polling file, and several files still import namespaces that no longer fit the project. I want one clear home for that class and a clean build, so the poller file only holds polling logic.

Right now this file declares UWM_Balance_Info, a plain holder with byte flags (b_connect, b_static, b_overcap, b_Nweight, b_coz, b_net) and raw text fields, next to the class that polls the scale on a background thread. Keeping a data type used across the scale code inside the poller mixes two concerns. If the type also gets its own definition elsewhere in IOServers.Scaletools, leaving this copy would cause a duplicate-type error. So I take it out of here rather than keep it and drop the other copy. The poller should be about polling and the flag handling for zero, tare and clear.

Whatever definition remains must stay in the IOServers.Scaletools namespace and keep the same defaults, so existing callers still resolve it and behave the same: s_gross_net, s_tare and s_zero set to "0" and s_unit set to empty. The related cleanup drops imports of TORTATRA.Scaletools and WelveTo.servers and the static ScaleConfig import, and adds System.Windows.Forms where a file probably needs it. A test should check that the project compiles and that a new UWM_Balance_Info has all flags at 0 with those string defaults.